Inserting at position Count into the Relation and Token collections throws ArgumentOutOfRangeException, and inserting into an empty collection always throws. Insert should accept any index from 0 to Count, where Count appends, matching the usual list convention, so callers need no special case for the end.

Both Insert overloads, for Relation and for Token, reject any index where index >= m_count. That makes index == Count invalid, so nothing can be inserted into an empty collection and callers have to branch to Add to reach the end. The doc comments even describe this as intended, but it differs from the ordinary IList contract, where Count is a valid insert position. The fix is to relax the bound to index > m_count in both places and rewrite the summaries to say Count appends.

Before relaxing the bound, I want to confirm the code after the check handles the tail position. It probably grows the buffer when m_count == m_size, shifts the items from index onward up by one, stores the item and increments m_count. With index equal to m_count, the shift should move nothing. I need to check that the copy length of m_count - index comes out as zero and does not throw.

Tests should cover inserting into an empty collection, inserting at Count when the buffer is full so it must grow, and confirming that Count + 1 and -1 still throw.